Each menu script marks its not-yet-looked-up menu type with a different enum value (None, Unknown, Menu_Empty, Menu_Undefine, even All). One value should mean "unresolved" across all menus. Then a real menu type is never confused with the placeholder, and the lazy lookup behaves the same everywhere.

In this menu, `_menu_type` starts as `MenuType.None`, and `GetCurrentMenuType` calls `UISupportAgent.FindMenuType(this.transform)` only while the field still equals `None`, then caches the result. The other menus follow the same pattern but each picks its own sentinel. Some of those values, such as `All`, look like they have a real meaning of their own. If the lookup ever returns the sentinel, the menu looks it up again on every call. I want one dedicated "unresolved" value that no lookup produces, and every menu should start from it and test against it. I am not hunting for `None` and making it work per file, because that keeps the inconsistency.

Here the field initializer and the check in `GetCurrentMenuType` both change, and the matching menus change alongside. Menus like `Menu_Shop` and `Menu_Setting` declare `_menu_type` without an initializer, so they start at the enum's default. I still need to confirm the new sentinel is that default, or give those fields explicit initializers. A test should check that the first call resolves from the transform and that later calls return the cached type without another lookup.